The Yes/No question helper builds its dialog form with a long run of positional constructor arguments: bare nulls, zeros, flags and strings whose meaning depends only on where they sit. A reader cannot tell which value feeds which parameter without opening the constructor. If someone later adds or reorders a parameter of the same type, a value could silently land in the wrong slot. The call should say which parameter each value is for. The dialog must behave exactly as it does now, and the other dialog helpers that build the same form should get the same clarity.

ShowYNQuestion creates a GenericDialogForm inside a using block and passes 23 arguments by position. It uses GenericDialogButtons.YesNo and GenericDialogIcons.None. It falls back to OverallTitle when the title is null or empty, and to FormWidth when formWidth is -1. It takes the tool window style, sound setting and images from class-level settings, and its last argument is the key "ShowYNQuestion". In the middle sit "null, 0, null, 0", which are the task buttons, default task button index, radio buttons and default radio button index. Nothing at the call site says so. Several neighbouring parameters are bools or strings, so a swap would still compile.

I'm naming every argument here, using the constructor's parameter names (dialogID, title, mainInstruction, content, buttons, mainIcon, expandedInfo, footer, footerIcon, useVerificationFlag, taskButtons, and so on), and I'm keeping the existing order so the call still reads like the signature. Naming only some of the arguments is the lighter option the other call sites take. ShowWarning names the two indices but leaves the nulls positional, and ShowOkCancelInfo names only from useToolWindowOnXP onward. That still leaves the first block ambiguous, and that is exactly where verificationText is passed. Naming it shows that it goes to the parameter called expandedInfo. Whether that pairing is intended still needs a look, but I won't change the value in this pass.

This must not change behaviour. A test should open the Yes/No question and check four things: the Yes/No buttons with no main icon, the OverallTitle fallback for an empty title, the FormWidth fallback for -1, and that the "ShowYNQuestion" key still drives the skip-reminder handling. The warning and OK/Cancel helpers should be checked the same way after their partial naming.